Starting an application in its separate sandbox application domain should reliably hand over the plugins that are loaded at that moment. Right now that handover to the application manager across the domain boundary is a deferred query rather than concrete data. That is fragile and can probably break the launch outright.

Right now the manager creates the sandbox domain and pulls the SandboxApplicationManager out of it with GetData. It then calls PrepareApplicationDomain with plugins.Where(p => p.PluginState == PluginState.Loaded). That argument is a lazy LINQ iterator that captures a lambda. Because the call crosses an AppDomain boundary, the argument has to be marshalled. A deferred Where iterator and its closure are probably not serializable. Even if they were, the filter would run later inside the other domain rather than at the moment of the call.

I plan to materialize the filtered sequence with ToList before the call. The other domain then gets a plain list that reflects plugin states at call time. A list still satisfies the IEnumerable parameter, so that signature can stay as it is. PluginDescription itself must still marshal across the boundary, and I need to look at that. A test should launch an application through the sandbox with a mix of loaded and unloaded plugins. It should check that no marshalling error occurs and that only the loaded plugins arrive in the new domain.